The DAL code no longer builds against the current configuration and identifier types. It still refers to scope values such as GlobalConfig and DatabaseConfig, to an ERP product line and to a SAG identifier kind, and those members are no longer available. The same holds across the other DAL and application files. I want the code to compile again and to behave as before: the global conversion flag, the per-database product-line record, the ERP-only login and user setup, the post-migration step and the list of modules that can be disabled should all keep working.

At present this file reads and writes configuration through FConfig with ConfigEntryScope.GlobalConfig and ConfigEntryScope.DatabaseConfig. It branches on FConfig.ConfigurationProductLine == EConfigurationProductLine.ERP in two places: the attach path that switches to server-management credentials and sets up logins and users, and the after-migration step that runs ScalarDatabaseAfterMigration. When it builds the list of modules to disable, it filters out identifiers whose Kind is IdentifierKind.SAG. None of those member names resolve against the current enums, so the file does not compile.

The cause is a renaming of the enum vocabulary, not a logic fault. ConfigEntryScope now uses Global and Database. The sibling DAL files move in the same way, from common_global to Global, from client to GlobalClientDependent, from database to Database and from ApplicationPath to WorkstationCommon. That shows the scope set has been renamed everywhere, so I map each old name to its counterpart. I do not invent a compatibility alias. An alias would hide the fact that the old names are gone and would let the two vocabularies drift apart.

The product-line check needs more care than a spelling fix. I am replacing ERP with EConfigurationProductLine.Lorvomex. I believe that is the member which now denotes this product's own line, the one that owns server-management credentials and the after-migration scalar step. I still need to check the enum to confirm that Lorvomex is the line that used to be ERP, and not a new, wider value. If it were wider, the login/user setup and ScalarDatabaseAfterMigration would start running for lines that skipped them before.

For the module filter, IdentifierKind now has no SAG kind, so no identifier can match it. The clause mod.Id.Kind != IdentifierKind.SAG therefore has nothing to exclude, and I drop it. I leave a short note in the condition explaining why, so nobody re-adds an equivalent check. The remaining condition still requires a registered IRegisteredModule3 with CanDisable == true. It is worth a look whether any module that used to carry a SAG identifier now carries another kind and should still be kept off the list. If so, that needs a different criterion, not a silent change in behaviour.

Everything else in these blocks stays put. A missing global flag still leaves AllowAllSageDatabasesConversion at its default of false. The product-line entity is still read, compared with FResources.ProductLineName, redefined or updated, and saved through DALFInitialization.SaveDatabaseConfig. A missing database-info entity and a null one still both raise the DatabaseException. One subtlety: the scope name is only the key under which the value is stored. If the persisted configuration stores scope names as strings, existing entries written under the old names might not be found. The sibling code's use of ConfigEntryScope.Global.ToString() as a context key suggests the name can matter, so that storage path needs checking.

Tests should pin the following. AllowAllSageDatabasesConversion is read from the Global scope and falls back to false when absent. The SageSystemDatabaseInfo entity round-trips through the Database scope, both when it is defined for the first time and when it is updated. The attach path and the after-migration step run for the Lorvomex product line and are skipped for others. The disable list includes exactly the registered modules whose CanDisable is true.